The example program and the test suite each carry their own code for finding the level's doors, reading a door's state and blowing a door open. The example also picks "the second door" by sorting door names as text, which does not follow the doors' replicator keys. I want both to share one way of doing this on the shared host harness, with doors addressed by key, so the example and the tests act on the same door.

Today the example gathers doors with Resources.FindObjectsOfTypeAll over LG_WeakDoor and orders them by name. It then reads each door's status by casting m_syncComp to LG_Door_Sync, and destroys doors[1] by pushing a Destroyed pDoorState through m_stateReplicator.OnStateChange_Master. The test helper Game holds nearly the same code as Door, State and Destroy. Ordering by name is a string sort, so "Door 10" comes before "Door 2". With enough doors, doors[1] would probably not be Door 2, which is the door the tests destroy.

I'll move the three helpers into Host, since both projects already depend on it, as Door(key), DoorState and DestroyDoor. Host then needs the Il2CppInterop.Runtime and LevelGeneration usings, and Game drops them. In the example I'll build the list from keys 1 through Host.Expedition.DoorCount, mapped through Host.Door. That keeps list order equal to key order, so doors[1] is Door 2. The UnityEngine using can go from the example because the lookup no longer happens there. Host.Door uses Single on the name "Door {key}". If a key is missing, or if FindObjectsOfTypeAll returns duplicate door objects (for example inactive copies), it throws instead of quietly choosing one. That is worth a check against DoorCount.

Every call to Game.Door, Game.State and Game.Destroy in RecallTests and SaveTests has to switch to the Host versions. The existing assertions stay as they are: Door 2 goes from Closed to Destroyed during preparation, and Door 1 stays Closed. Together they confirm the shared helpers behave like the ones they replace.